When seeding is exported, a relay's name in the last-name column comes out wrong. The first 25 characters are dropped and only the tail is kept. The column should hold the relay name cut to its first 25 characters, so that relays appear with recognisable names.

The export branch for EntryRelay puts relayEntry.Name into lastName through the extension method RemoveStart(25). That method returns text[length..] when the text is longer than length, which drops the first 25 characters and keeps the rest. A long name like "Plavecký klub Brno štafeta A" therefore ends up as only its last few characters. The intent is clearly to limit the name to a column width of 25. I am changing the helper rather than calling Substring inline. It becomes Start, returning text[..length], and keeps the existing guard so that text no longer than length is returned whole. I am renaming it because a method called RemoveStart that keeps the start would be misleading. Its doc comments and the call-site comment need updating, and any other callers of RemoveStart need a look.

For the test, I add a 4x50 relay event with an EntryRelay whose name is longer than 25 characters. I then run ExportSeedingClick again and assert that the fifth comma-separated field of the last line is exactly "Plavecký klub Brno štafet" in quotes.